When a managed-object node goes away, either because the server reports it has left or because its parent node is removed, the node keeps receiving its former parent's membership-change and removal notifications. Later parent events can then reach a dead node and fire its removal handling again. Separately, the property-listener map is read and changed from different threads (subscription calls, refresh, server update handling) with no coordination, which can corrupt it or throw during enumeration. A refresh with no filter spec available should simply do nothing rather than fail. Removed nodes should go quiet, and listener bookkeeping should hold up under concurrent use.

Today a node learns about its parent through two events on mParentNode: ChildrenMembershipChangedListeners, wired to OnParentNodeChanged, and NodeRemovalListeners, wired to OnParentRemoved. When the node itself receives a leave update, or OnParentRemoved runs, it clears mPropertyListenerMap and calls mNodeRemovalHandler, but it never unhooks from the parent. The parent still holds delegates to the removed node. That keeps the node reachable, and further parent events reach a node that is already gone. A second parent removal, for example, would call mNodeRemovalHandler on it again.

I'll add a small private DetachFromParent that, when mParentNode is non-null, unsubscribes both handlers with -=. Building a fresh delegate for the removal works because delegate equality compares target and method. I'll call it first on both removal paths. In the leave path it goes before the mNodeRemovalHandler null check, so the node detaches even when no removal handler is registered. I'm keeping mParentNode as it is and not nulling it. Calling DetachFromParent twice is harmless, because removing a delegate that is no longer subscribed is a no-op. The subscription side, presumably in the constructor or wherever the parent is set, still needs a look to confirm the exact delegate types match what I'm removing.

The second problem is thread safety of mPropertyListenerMap. SubscribePropertyListener and UnsubscribePropertyListener do check-then-act sequences (ContainsKey, then index or Add or Remove). CreatePropSet enumerates Values. Clear runs from update handling, which probably arrives on a different thread from UI-driven subscribe calls. An unsynchronized Dictionary can throw "collection was modified" during enumeration or end up corrupted. I'll lock on the map instance itself in all five places: subscribe, unsubscribe, the enumeration in CreatePropSet, and both Clear calls. A dedicated lock object would be slightly cleaner, but the map is a private field not exposed outside, so locking on it is acceptable and keeps the change local. I'll also check whether any other reader of the map, such as the code that dispatches property changes to listeners, needs the same lock. Any such site I find gets wrapped too. I'll keep the lock scopes short and make sure no listener callbacks run while the lock is held, to avoid re-entrancy deadlocks.

RefreshData currently passes the FilterSpec property straight into specArr.Append. If FilterSpec can yield null, which is likely once listeners are cleared or a subclass has nothing to watch, the call to the collector would fail or send an empty spec. I'll read the property once into a local, return early when it is null, and use that same local for Append, so a second evaluation can't see different state. Returning before SetCredentialHeader also avoids a pointless round trip.

One subtlety: the lock in CreatePropSet only protects the enumeration. The FilterSpec built from it is a snapshot, which is fine.

Tests should pin down several behaviours. After a leave update for the node, raising the parent's removal or membership events no longer invokes the child's handlers, and mNodeRemovalHandler fires exactly once. The same holds after OnParentRemoved. Concurrent subscribe, unsubscribe and CreatePropSet calls from several threads must not throw. RefreshData must return without calling the service when FilterSpec is null.